This form's code is hard to read and review because its framework calls go through static helper classes with names like InstanceHolder097, ServiceHolder090, InternalHolder39 and AppRunner. The names say nothing about what each call does, and one helper can be reached through several interchangeable members such as Call, Invoke and InvokeStatic. A reader has to look up every helper to learn that a loop pumps messages or that a form is being shown. I want each helper's name to say plainly which framework operation it performs, with no change in behaviour.

Today the menu, panel and form handlers here call framework operations through static proxies whose names carry no meaning. The rename-folder loop over groupItem.DropDownItems, the two loops over CatalogScanner.ScanRecords and the loops over leftPanel and rightPanel controls all call InstanceHolder097.Call() on every iteration. The panel loops filter controls through InternalHolder39.Invoke. The key-press filter calls ServiceHolder076.Call() after it sets e.Handled. ShowAboutForm and ShowPasswordChangeForm use ServiceHolder090 on an already open form and AppRunner.Invoke on a new one. InitializeMenuState uses ServiceHolder005 and ServiceHolder040 on menu items. None of these names tells me what the call does.

The cause is naming, not logic. The proxy file is now meant to name each class after the single framework member it calls, so ControlControls.Invoke(panel) means panel.Controls. Under that rule InstanceHolder097 becomes ApplicationDoEvents and InternalHolder39 becomes ControlVisible. ServiceHolder076 becomes SystemSoundsBeepPlay, ServiceHolder090 becomes ControlBringToFront, and AppRunner, which calls c.Show(), becomes ControlShow. InstanceHolder059 becomes StringEndsWith, ServiceHolder005 becomes SetToolStripItemVisible and ServiceHolder040 becomes SetToolStripItemEnabled. Each class gets one member, Invoke. That is why OnReminderTick's ServiceHolder090.Call(this) and the ServiceHolder090.Invoke calls in the two Show handlers all end up as ControlBringToFront.Invoke.

I could inline the calls as plain framework code, such as Application.DoEvents() or dialog.Show(). That would be a larger and riskier change across many files, though. The proxy file is being reorganized around descriptive proxy names, so renaming keeps every call site in the same form and limits each change to the identifier. Consolidating the alias members is part of the same cleanup, because several names for one operation is exactly what makes this code hard to follow.

The main risk is a mapping that compiles but behaves differently. SetToolStripItemVisible and SetToolStripItemEnabled both take a tool strip item and a bool, so swapping them would still build. menuSeparator, saveMenuItem2 and webPageMenuItem must stay hidden, and copyMenuItem3 and pasteMenuItem must stay enabled. Before I trust the new name StringEndsWith, I need to check the body of the old InstanceHolder059 member, because a different comparison kind would quietly change which menu texts get rewritten. Per-iteration message pumping also has to stay where it is, since these loops can re-enter through events while they run. The existing null-Tag behaviour in the DropDownItems loop, which its comment already notes, is not something this rename touches.

Other files use the same proxies and have to move in step, including the thumbnail click handler and the delete handler. The proxy definitions file also needs to lose the old classes so that no stale alias survives. I still need to check every remaining reference to the old names across the project. The compiler catches missing ones, but not a wrong mapping between two proxies with the same signature.

A test should fix the observable behaviour rather than the names. An invalid filename character in the key-press handler should be marked handled. Opening About or Password Change twice should bring the existing form forward, not create a second one. After InitializeMenuState, the three items should be hidden and the copy and paste items enabled, with their texts set. Renaming a folder should rewrite only the drop-down entry whose Tag matches oldPath case-insensitively, and only when its text ends with the resource prefix plus the old name.